The dofuken tax payment slip report class does not build: calls to its own getHts06xName, EditDataSet and PositionSetting helpers are written as if they were shared members of HtsNofuDofukenEdit. We want the class to compile cleanly with the rest of the Report2025 code, so that the slip still prints exactly as before.

In both places where the slip output is prepared, the class calls getHts06xName, and inside the per-row loop it calls EditDataSet and then PositionSetting. Every one of these calls is qualified with the class name HtsNofuDofukenEdit. These helpers are probably instance methods, so Visual Basic rejects the calls: it needs an object reference for a non-shared member. Neighbouring report classes have similar build breaks, such as wrong dataset type names, a bare integer compared with the PrintSyurui enum, and TableName read through a type. That points to the same kind of compile fix being spread across the report code.

The least invasive fix is to call the helpers on the current instance with Me. Making the helpers Shared would also satisfy the compiler. But it would change their declarations, might conflict with any instance state they use, and would affect other callers, so I leave their declarations alone. Behaviour must not change. One form is still opened and closed per row of the slip table. EditDataSet still runs before PositionSetting and FormClose, and an empty table still prints nothing. A test should confirm that the project builds and that a multi-row slip prints the same pages and field positions as before.